When the alias manager saves changes and the server does not answer, the busy indicator never goes away and the user sees no message about what went wrong. The manager looks stuck. Saving should always leave the busy state, and the failure's message should appear in the manager's notification area.

Validation messages are also unreliable. With several aliases, the text left on screen is whichever one the last alias produced. The "invalid alias" text is also chosen from the wrong field. An alias that is itself invalid should explain its own problem, and the generic "already exists" text should not hide a more specific one.

The save method calls ShowBusyIndicator, clears the notification, and then works through deleted and changed aliases before awaiting mServiceProvider.UpdateAliasRepository. Only at the end does it call HideBusyIndicator and OnStatusChanged. If anything along the way throws, for example a TimeoutException from the API service when the server is unreachable, those final calls never run. The busy state then sticks and nothing tells the user why. I'll put the body in a try block. A catch will pass ex.Message to DisplayNotificationMessage, and a finally will call HideBusyIndicator and OnStatusChanged on every path. Catching everything is deliberate: this is the UI edge, and leaving the busy indicator up is worse than showing a raw exception message. Because the clear of the notification stays before the try, a failure message replaces whatever was there before.

The validation problem is separate. SubmitValidate runs once per alias. Every time CanCommit fails, it starts from the "already exists" text and calls DisplayNotificationMessage, so each alias overwrites the previous message and the last alias wins. It also picks the invalid-alias text when SourceAddress is empty, but the field that makes an alias unusable is VisaName. I'll start with no message. A name longer than 256 characters gets the max-length text, and an empty VisaName gets the invalid-alias text. These specific messages always replace what is shown. The "already exists" text is used only if Notification.NotificationText is still empty, and nothing is displayed when no message was chosen. args.Cancel is still set whenever CanCommit fails. The comment at the call site and the one on SubmitValidate need to describe this new rule.

One edge case needs a look. The "already exists" text now depends on whatever notification is already visible. If a stale message from an earlier action is still on screen when validation runs, it will stay instead of being replaced. I should check where the notification is cleared before this validation path runs. When several aliases are invalid, the last invalid one still decides the specific text, which I think is acceptable.

A test should build the manager with an IApiService that throws TimeoutException from both Call and CallAsync, a repository holding one instrument, and one renamed alias. It should then apply the changes and assert two things: IBusyIndicateService.IsBusy is false afterwards, and Notification.NotificationText equals the exception's message.